The cross-server hall never shows what the server sends it. When the arena check-in is answered, the player's own card on the match view stays empty. When the server sends its list of cross-server bosses, the boss cards are not filled in, and cards with no boss behind them are not hidden. Selecting a boss card does not fill the reward board with that boss's drops, last-hit reward and rank rewards. These answers should reach the hall so players see their own record and can compare bosses before they fight.

Today the hall's cards can only be filled by hand. MatchScriptCtrl.SetSelfInfo takes a Variant with name, plycnt, winrate, dw, pt and cwin, and CrossBossCtrl.SetBossInfo takes a Variant with lvl, mid, hurt, awds and img. The tests build those Variants themselves and call these methods directly, so they pass even though no network message ever calls them. The network layer registers handlers for the ladder, the award rank and s2c_check_in_lvl_res, but none for the arena check-in answer or the boss list. So the cards stay empty in the real game.

My plan is to let the hall turn the two server messages into the Variants its cards already read. It gets an OnCheckInArena handler for s2c_check_in_arena_res and an OnCrossBoss handler for s2c_cross_boss_res, and both are registered in NetworkManager next to the existing hall handler. I could have changed SetSelfInfo and SetBossInfo to take the messages directly. But keeping the Variant shape means the cards' display code, including the win-streak digits, stays as it is, and only the translation is new.

For the player's record, the message carries fcnt, win, pt and cwin, not a ready-made win rate. I compute the rate as 100 × win / fcnt with one decimal. I guard fcnt of zero so it shows "0%" instead of dividing by zero. The rank sprite comes from GetCrossWarAchieve(pt)["lvl"]. I should still check that this lookup returns a level for every points value, low ones included.

For the bosses, each msg_cross_boss becomes a Variant. Its awds has the drops at index 0 and the last-hit items at index 1, and its rank list has minidx, maxidx and the award items. Since hurt and kill may be null, I only set them when they are present. OnCrossBoss hides each card in turn and then fills and shows that card if it has a boss, so cards past the end of the list stay hidden. I need SetBossInfo to make the card active again. That is probably true, but I should confirm it. The hall keeps the built Variants in a list so the reward board can find a boss by mid later. For that, CrossBossCtrl.OnClickBg calls a new ShowBossAwd(mid) after it marks itself selected. That method feeds the boss's awds and rank data to the board's InitBossDrop, InitLastHit and InitRankItems. The hall needs a bossAwd reference to the board for this.

The tests should stop filling the cards by hand. They should open the hall the way a player does, with Left Alt+Q on the HUD, and push real messages through the test server. For the record card, I check that 12 fights with 6 wins shows "50.0%", the rank sprite, the points and the streak digits. Then I push a record with zero fights and check that it shows "0%", and that a streak of 123 still clamps to "9","9".

For the boss list, I push two bosses and check three things: the first card's level, the first-damage line and the model; that the second card shows its own drop; and that the third card is hidden. Selecting a card should still leave exactly one card framed. A separate test selects the second boss. It then checks the board: the first drop slot shows sprite and count, the unused drop slot is hidden, the last-hit icon is right, and the rank band has the title "第1-3名" and its item with its count. The board's prefab has a single rank band, so the test sets one band up explicitly.